The progression store hardcodes its shapes. It assumes three garland slots and eight trees per garland, and the literal numbers 3 and 8 appear in the load path and in the CSV parser. Those numbers already exist as facts of the talent-tree model elsewhere. If that model changes, the store would quietly truncate or pad garland data, or leave slots unread. I want the store's garland count and per-garland tree count to follow the shared tree definitions, so storage and the game model cannot drift apart.

Right now the load method builds the record with a jagged array of three garlands. It accepts stored rows only when the slot is at least 0 and below 3. It fills any missing garland with an eight-element zero array. Parse allocates eight ints and reads at most the first eight comma-separated values. Slot 100 (TalentSlot) is handled separately as a variable-length list, and any other slot is ignored. The problem is that 3 and 8 are magic numbers that duplicate what the Trees definitions describe. A change there would not reach persistence.

I'll replace every 3 with Trees.GarlandSlots and every 8 with Trees.Count. That covers the array allocation, the slot bounds check, the backfill loop with its per-garland size, and both the allocation and the loop limit in Parse. The store could define its own private constants instead, but that would still be a second source of truth. Using the shared Trees values is the point. I should check that Trees.GarlandSlots exists and equals 3 and that Trees.Count equals 8, so behaviour today stays identical. I also need to check that TalentSlot (100) can never fall inside the garland slot range.

The comments still say "eight zeros", "first eight values" and "slots 0 to 2". They stay accurate only while the constants keep those values, so they should be reworded to refer to the tree count. The save path further down probably also writes rows with fixed widths and needs the same look.

Tests should pin down several cases:
- A missing garland comes back as a zero array of length Trees.Count.
- A CSV longer than Trees.Count is truncated and a shorter one is zero-padded.
- A slot equal to Trees.GarlandSlots is ignored.
- The record always has exactly Trees.GarlandSlots non-null garlands.